The GAM authentication-type wrappers (WeChat, OAuth 2.0, Trusted, API key, GAM Remote REST, Apple and others) each convert the library's GAMError and GAMDescription lists into wrapper collections, but each does it a little differently: some use hard casts, some use "as" casts, some use IList by its short name. This should be one uniform pattern, so a bad conversion can't silently leave a collection empty.

Today, in geterrors and in the Descriptions getter, the code builds a GXExternalCollection and assigns the result of CollectionUtils.ConvertToInternal to its ExternalInstance. It casts that result to System.Collections.IList first. Elsewhere the same conversion uses a bare (IList) cast or an "as IList" cast. The "as" form is the risky one. If the result were not an IList, ExternalInstance would quietly become null and callers would see a collection with nothing in it, with no error at the point of conversion. ConvertToInternal's result is probably already assignable to ExternalInstance, which makes every one of these casts noise at best.

I'd rather drop the casts than standardise on one cast style, because any cast keeps either a failure point at runtime or a hidden null. If the assignment compiles without a cast, the compiler checks the types. The same edit goes to every wrapper, including the error lists that come back through out parameters, such as SetUserInfoProperty, RemoveUserInfoProperty and GenerateNewClientSecret. The comment that describes the "as" behaviour also needs updating. A test should check that GetErrors and Descriptions return collections whose items match the library's lists, and that an empty library list gives an empty collection, not null.